On the promotion (Pos_KhuyenMai) screens, detail rows that already carry a unit code keep whatever ID1, ID2 and Huy they had, so they can fall out of step with the header they are saved under. Separately, the STCK flag is cleared whenever any other column on the row is edited. This loses the fact that the discount was entered as an amount. Every accessible row should take the current header keys and Huy, and only CK edits should switch STCK off.

In the row loop that runs after DataUtil.CanAccess(r), ID1, ID2 and Huy = 0 are written only inside the branch for rows whose MaDVT is empty. The same branch also copies DVT into MaDVT. A row that already has a unit code never gets the current header keys, so it can keep stale ID1/ID2 or a non-zero Huy. I'll move those three assignments out of the branch so every accessible row gets them. MaDVT stays conditional, so an existing unit code is never overwritten. Rows skipped by CanAccess remain untouched. The sibling form has the same loop, which only runs in new mode, and it needs the identical fix.

In g_AfterEdit, STCK is assigned "TienCK".Equals(column) on every edit. Changing quantity or any unrelated cell therefore resets it to false, and the row forgets that the discount was entered as an amount. Only the two discount inputs should decide it. TienCK sets STCK true, CK sets it false, and every other column leaves it alone. The other form's handler gets the same change. Tests should check that a row with MaDVT set gets the header IDs and Huy = 0 while keeping its MaDVT. They should also check that STCK survives an edit to an unrelated column and flips correctly on TienCK and CK.